A few local variables in the world generator have names that are unclear or mix Italian and English, which makes the code harder to read and maintain. Examples are the per-group prisoner count and the number of enemy groups. The rest of the codebase uses Italian names, so the wanted outcome is descriptive Italian names that match the nearby comments. Behaviour must stay exactly the same. Readers of the level-generation logic should be able to tell what each value means at a glance.

In `generatoreMondo`, the prisoner-placement loop picks a random value from 1 to 9. The comment above it says it is "lo spazio occupato", the space occupied. The variable holding it is called `spacePigeon`, which is an unclear name. In the level setup, the number of enemy groups is computed from `LEVEL` and `ENEMY_NUMBER` and then passed to `piazzaCoviNemico`, but it is held in `numGruppAIcatti`, which reads like a garbled form of "gruppi cattivi". I will rename them to `spazioOccupato` and `numGruppiCattivi` so that they match their comments and the Italian naming used elsewhere. Sibling scripts probably deserve the same cleanup. `mainMenu` has a darkening amount named `outSkin`, and `popolaClassifica` has a highlight flag named `que`.

Both names are locals, so the renames stay within their methods. Every use must change together. For `spazioOccupato` that is the comparison `ctrPrigionieri < spazioOccupato` inside the nested 3×3 loop. For `numGruppiCattivi` it is the initial assignment, the LOW and NORMAL branches, and the call to `piazzaCoviNemico`. If any use is missed, the code fails to compile rather than misbehaving silently. The `Random.Range(1, 10)` bounds and the `(LEVEL / 3) + 1` and `(LEVEL / 2) + 1` formulas stay exactly as they are. No test needs new behaviour. A clean compile is enough, plus a quick check that prisoner groups and enemy camps are still placed as before.